Data processes using the FIRST function return unpredictable results. They take whatever single row the database happens to return, not the earliest one in the period. This affects both the core manager and the shared library class. Non-numeric values in the source tables can also make the query fail instead of being skipped. Overlapping timer runs of a data process calculation may also collide with each other. I want FIRST to reliably return the earliest value in the window and non-numeric rows to be ignored cleanly. I also want only one calculation for a data process running at a time, so computed values and catch-up status stay correct.

The query builder picks a source depending on the object type. For telegrams it reads LOG_TELEGRAMS and converts [STATE] to float. For processed data it reads LOG_DATA_PROCESSED and converts [VALUE] to float after swapping commas for dots. The aggregate is put into a SELECT with a WHERE clause that filters rows through ISNUMERIC. There are two paths: one unions the live table with the archive table, and the other reads the live table only. In both, only LAST adds an ORDER BY, descending on orderByField. FIRST is just "TOP 1" with no ordering, and the existing comment even says it relies on the order the server returns rows.

That is the FIRST bug. Without an ORDER BY, SQL Server gives no guarantee about row order. This is especially true over a UNION, which may sort or hash rows for de-duplication. The fix is to mirror LAST and add "ORDER BY orderByField ASC" for FIRST in both the archive-union and the plain path. I will update the comment so it describes the new behaviour. The shared library class builds the same kind of query from its own ProcessFunction and orderByColumn, so it needs the same ascending branch next to its Last branch. Otherwise the two code paths would disagree on what FIRST means.

The numeric filter is also wrong. ISNUMERIC is applied to DataSelect, which is already CONVERT(FLOAT, ...). The conversion is attempted inside the very predicate meant to protect against bad data, so a non-numeric row can still raise a conversion error. I will keep a separate expression, NumericCheck, holding the raw column: [STATE] for telegrams, and the comma-replaced [VALUE] for processed data. ISNUMERIC is tested on that in both UNION branches and in the non-archive path. I keep the comma replacement in the check so a value like "3,5" is judged the same way it will be converted. DataSelect stays as it is for the aggregation itself.

Separately, the timer-elapsed calculation method opens and uses a shared connection and then updates state in its finally handler. Nothing prevents two timer callbacks from running it at once if one calculation runs long. I will wrap the whole try/catch/finally in a lock on a dedicated lock object, lockCalculateDataProcess, which has to be declared as a private readonly field in the class. Putting the lock outside the try means HandleFinallyCalculationTimerElapsed also runs under it. The update of _nextExecution and of the catch-up flag is therefore serialized with the calculation. C# locks are re-entrant on the same thread, so a nested call from the same callback would not deadlock.

In that finally handler, the code sets the field calculatingOldDataProcess directly. I will switch to the CalculatingOldDataProcess property so any logic behind it takes effect. The property presumably exists or needs adding alongside the lock field; I still need to check what its setter does.

Tests should pin down several things. FIRST must return the earliest value by orderByField, whatever the insertion order, for both the live table alone and the union with the archive. LAST must keep returning the latest value. Rows whose STATE or VALUE is non-numeric must be skipped, not cause a conversion error. Comma-decimal values in processed data must still be counted. Two overlapping invocations of the calculation must run one after the other, and the catch-up flag must reflect the final run. Ties on orderByField remain an open question for FIRST and LAST alike, and a test should at least document what comes back.